Through the COM interop layer, an open drawing exposes no way to reach its content. From a document I cannot get model space, the block table, layers, line types, or the database view. From the documents side I cannot get back to the documents collection. So scripts and add-ins can open or create drawings but cannot add entities or inspect layers. The interop classes should offer these as plain COM properties, matching the dispatch IDs the engine uses, so that a caller can go from the application to documents, then to a document, then to model space and add geometry.

Right now the documents class implements IAcadDocuments with extern runtime members, GetEnumerator among them. Its explicit IAcadDocuments.Application property carries the MethodImpl attribute on the property itself. MethodImpl belongs on methods, so I move it onto the getter accessor, next to the MarshalAs return attribute. I also give this class a public virtual extern Documents getter that returns IAcadDocuments with DispId 0x60020002. The host interface is gaining an Application property whose Documents is meant to open and create drawings, so that path has to resolve. The dispatch number is the same one IAcadDocuments uses for Add. That is unclear to me, and I want to check it against the engine's type library before I rely on it.

The larger need is on the document class. IAcadDocument now derives from IAcadDatabase and declares Database at 0x23. IAcadDatabase now declares ModelSpace (1), Blocks (3), Layers (9) and Linetypes (10). A ComImport class has to provide every member of the interfaces it implements, so the document class no longer satisfies its contract until I add matching members. I follow the existing style: public virtual extern getters, DispId on both the property and the accessor, MethodImpl InternalCall with MethodCodeType.Runtime on the accessor, and MarshalAs Interface on the return. I don't want explicit-only implementations here, because callers should reach doc.ModelSpace directly. The interface comment says Database returns the same content as the document itself, so no extra logic is needed. The runtime forwards each call by dispatch ID.

Other files may still need work. I should check that IAcadBlocks, IAcadLayers and IAcadLineTypes exist, and that any other class implementing IAcadDatabase gets the same members. A test should open or add a document, read ModelSpace, and confirm its Name is *Model_Space. It should call AddLine on it and see Count increase, and check that Database, Layers and Linetypes come back non-null. It should also check that Documents on the documents class resolves to a usable collection.